The dynamic-tables data layer and its callers refer to the shared EADataLayerErrors enum under many names. This file uses `none` and `databaseErrors`. Other files use `Nothing`, `GenericErrorWhileReadingDataSource`, `NO_ERROR`, `INSERT_ERROR` and `OperationFailed`. The enum now has one agreed success value and one agreed generic failure value, so the old spellings no longer line up. The module should build against that set and report results consistently. That way every caller that checks for success compares against the same value, whichever data-layer method it called.

Every public method in this class follows the same pattern. It builds a table and adds it to `this.Tables`, or it opens `myCon` and runs `ExecuteNonQuery`. It returns `EADataLayerErrors.none` on success. Its catch block swallows the exception and returns `EADataLayerErrors.databaseErrors`. There is one exception in the block around the middle of the file: its success return is not in these hunks, and only its catch branch uses `databaseErrors`. I need to find out what that method returns on success and make sure it ends up on the new success value too.

The underlying problem is drift in naming. The same enum is read elsewhere as `NO_ERROR`, `Nothing`, `INSERT_ERROR`, `GenericErrorWhileReadingDataSource` and `OperationFailed`. The callers in the business layer compare results against a success constant with `!=` or `==`. If producers and consumers don't agree on one member, the checks will either fail to compile or silently take the wrong branch. `GetTableDetails` and `GetTableSchemas` feed straight into those comparisons. `RemoveRowsByRowGroupId` turns the enum into a bool by comparing for equality with the success member.

I'll standardise on `NoError` for success and `UnknownError` for every failure path. I considered keeping finer-grained members, such as a read error versus a write error, or an insert error. Nothing here tells them apart, though: each catch block is a bare `catch (Exception exc)` that never inspects the exception. A distinct code would suggest precision that doesn't exist. One generic failure value is honest and easy for callers to test against. The `exc` variable stays unused, exactly as it is now. I'm only changing the return values, not adding logging or rethrowing.

The control flow has to stay exactly the same. The `finally` blocks that close the connection remain. The methods that have no `finally` still have none. Each return simply maps to its new name. The exception-to-status behaviour also stays put: any exception becomes the failure code, and normal completion becomes the success code.

Other places need the same treatment. The sibling data-layer file has the `Nothing`/`GenericErrorWhileReadingDataSource` pair. The business-layer file uses `NO_ERROR` and uses `INSERT_ERROR` as a sentinel initial value before each insert. There are two small wrappers that return `OperationFailed` from their catch blocks, and one wrapper that checks for `NO_ERROR`. I also suspect a using directive for the EATools XML namespace in that sibling file is now unused and can go. Beyond that, I should search the whole solution for any remaining old member names. The enum definition itself probably needs to expose exactly `NoError` and `UnknownError`, and that needs checking. The module can't compile cleanly with a single stale reference.

For tests, I'd pin down three things. A successful call to something like `GetTableDetails` or `GetTableSchemas` should return `NoError`. Forcing a failure, for example with a closed or invalid connection, should return `UnknownError` and not throw. The bool wrapper around `RemoveRowsByRowGroupId` should return true exactly when the data layer reports `NoError`. The business-layer callers should raise their typed exceptions, such as `EAGetTableDetailsException`, when the data layer reports `UnknownError`.